The shared protocol definitions have renamed the members of the room type, room subtype and rank type enums. The arena networking code still refers to the old names, so the client no longer builds against the current protocol. It needs to use the current names while routing each server reply (exit, enemy data, countdown) to the same window as before. Rank status and rank list requests should still ask only for the PvP rank. Without this the arena, team and queue features cannot be built or tested.

ArenaNetWork builds two rank requests and handles three kinds of server reply. The two rank requests always set the PvP race rank type. The exit reply is forwarded to the entry window only for compete rooms. The enemy data reply branches on room type: compete goes to both the entry and team windows; play and compete-single first swap the shown window; 4v4 goes to the multi-player window. The countdown reply branches over six room types; compete sends the countdown message to the entry and team windows, and each other matched branch sends the countdown message followed by the close message. All of these compare against ProtoCmd enum members whose names the protocol no longer defines, so this file stops compiling.

The fix is mechanical: each old member name gets the current name that has the same meaning. The mapping should match the one used in the other files that change together with this one. Those files map ARENA and PVP to RoomType_MultiPVP, PK to RoomType_SinglePVP, PVPSPACE to RoomType_BattleField, PAI_DUI, FB and TRAIN to RoomType_PPVE, and MATCHING to RoomSubType_SingleQueue. For this file I map PVP_COMPETE to RoomType_MultiPVP, PVP_PLAY to RoomType_SinglePVP, PVP_COMPETE_SINGLE to RoomType_SingleBattleField, PVP_4V4 to RoomType_BattleField, and PVP_RACE_RANK to RankType_PvP. I considered adding a local translation layer that keeps the old names, but that would hide the protocol's vocabulary and spread two naming schemes across the client. Renaming at each call site keeps things simple.

The hard part is that the protocol has fewer room types than the client has branches. In the countdown handler, both PVP_PLAY and PVP_COMPETE_SOLO fall onto RoomType_SinglePVP, and both PVP_4V4 and PVP_COMPETE_RAND fall onto RoomType_BattleField. Because the chain is if/else-if, the later branch in each pair can never run. As a result the two-player window and the random-match window would stop getting their countdown and close messages. I can't resolve this by renaming alone. It needs a decision on whether those modes still exist on the server, or whether they are now told apart by subtype or another field. I will flag it so it does not get lost, rather than treat it as settled.

The comments in these handlers still use the old vocabulary ("compete rooms", "PVP race rank"). They are still roughly accurate, but they should probably be brought in line with the new names. TipsTeam's doc comment about PAI_DUI, ARENA and PK, and TeamWorkNet's comment about falling back to TRAIN, are in the same state.

Other places that need changes beyond this file: every remaining reference to the old RoomType, RoomSubType and RankType members across the client. This includes callers of RequestCancelPvP, and the window code that checks response.type after receiving these messages. A project-wide search for the old names is the reliable check, and the build will confirm it.

Tests should pin down the routing for each new value. A RoomType_MultiPVP exit reply should notify ePvPEntry, and any other type should notify nothing. Enemy data for RoomType_MultiPVP should reach both ePvPEntry and eTeamPvPMain. RoomType_SingleBattleField should show ePvPEnterSingle before sending to it. RoomType_BattleField should reach ePvPMultiPlayer. For the countdown, RoomType_MultiPVP should reach ePvPEntry and eTeamPvPMain, and each other matched type should produce the countdown message followed by the close message. The single battlefield branch should reset matching only after both messages have been sent. Both rank requests should carry RankType_PvP. I would also add a test showing which window receives the countdown for RoomType_SinglePVP and RoomType_BattleField, so the collision described above is visible.